The test for letting go of the worm's tail too early checks the wrong thing. It pulls again afterwards and expects that pull to count as the first knot step. What we actually want is that an early release loosens nothing and makes the worm visibly angry. The test should pin that reaction down directly by looking at the live body animation, not only at logged clip lines.

The current test, WormReleasedTooEarlyLoosensNothingAndTheNextPullIsTheFirstStep, runs a separate player through Play.Run. It drags the Tail to 640 270 and releases, waits, then pulls the Tail to 640 340 and expects exactly one "clip KnotOpen1" line. That only checks the log. It also ties the test to the idea that the next pull restarts at step one, which is no longer the behaviour we care about. The point of an early release is that the worm gets angry, and the log can't show which frame the body sprite is on.

I'll move this case into its own class, WormMistakeTests, in the "in game" collection. There InGame.Run gives a list of lines and I can query live objects. After the early release and a one-second wait, I find "Body" and get its SpriteAnimsHelper. I look up the "Angry" animation by name and assert that GetCurrentFrame lies between FirstFrame and FirstFrame + FrameCount - 1 inclusive. That check doesn't depend on which exact frame the loop happens to be on. I also assert that no line starts with "clip KnotOpen". The prefix match covers any step number, so a knot opening at any step still fails the test. The Cat test gets the same prefix-based DoesNotContain, so timing text in the log can't make the check pass by accident. The file now needs the System.Collections.Generic, System.Linq and UnityEngine usings.